Fee amounts typed in US form, such as "1,250.00" or "$1,250.00", break on machines with a non-US regional setting like German. The invoice fails to read them and the rest of the page stops drawing, and the order form's total comes out wrong or not at all. The fee fields should always accept US amounts, whatever the culture, on both the order form and the invoice.

At the moment, rtfToFloat pulls the plain text out of the RTF and calls float.Parse with the current culture. The invoice page does the same with inspFee and mileFee. Its own comment admits that this throws on text that is not a number, such as text with a currency sign, and that the throw stops the rest of the page from drawing. Under de-DE the comma is the decimal mark and the period groups digits, so "1,250.00" is read as something else or rejected. So the fault is that parsing depends on the culture, while the field's input form does not. I'll parse with NumberStyles.Currency against the en-US culture in all three places. InvariantCulture is the obvious alternative, but its currency symbol is not "$", so a leading dollar sign would still fail. en-US takes both the "$" and the thousands separator. The blank-input path that returns 0 stays as it is, and so does the display formatting, which still follows the current culture.

While I'm here, I'll put the temporary RichTextBox controls in rtfToFloat and concatenateRTF inside using blocks, and dispose the fonts the invoice creates. The test sets inspectionFee to "1,250.00" and switches the thread to de-DE. It then prints an InvoicePrintPage to a bitmap, which should not throw, and builds the order form report. That report should hold "$ 1268,50": the fee plus the 18.5 mileage already set, probably, shown with a German decimal comma. Finally, it restores the culture in a finally block.